Achievements in the menu never unlock in Play Games. The stars, games-played and total-score tiers report placeholder ID strings that match no achievement registered for the game, so reaching a tier has no effect. Picking a save from the cloud save picker also does nothing. The chosen slot is never opened or read into the game. Both features should work end to end. Reaching a tier should unlock the matching registered achievement, and choosing a save in the picker should load it the same way a normal cloud load does.

The tier checks for stars, games played and total score already have the right structure. Each threshold is tested with its own `if`, so every tier at or below the current total is reported: 60 stars reaches 50, 20, 10 and 5, and fewer than 5 reaches nothing. The problem is only what gets passed to `UnlockAchievement`: literal strings such as "ACHIEVEMENT_ID_STARS_100" and "ACHIEVEMENT_ID_SCORE_500". They look like placeholders left from a template and match no real Play Games achievement, so unlocking can't succeed. The project has a `GPGSIds` class of achievement constants, so I'll reference those, e.g. `GPGSIds.achievement_100_stars` and `achievement_10000_score`. Typed constants beat pasting raw ID strings: a renamed or missing achievement becomes a compile error, not a silent failure. The thresholds and the order of checks stay exactly as they are.

`OnSavedGameSelected` is the callback for the saved-game selection UI, and its body is empty, so a selection is dropped. The code already has a load path: opening a save with automatic conflict resolution ends in `OnSavedGameOpened`, and the `isSaving` flag decides whether that callback writes or reads. I won't duplicate any read logic. When the status is `SelectUIStatus.SavedGameSelected`, I'll set `isSaving` to false and open `game.Filename` through `((PlayGamesPlatform)Social.Active).SavedGame`. I'll use `DataSource.ReadCacheOrNetwork` and the `UseLongestPlaytime` strategy, so the picked slot goes through the same callback as an ordinary load.

Other statuses, such as the user backing out, should keep doing nothing, which is why the open call sits behind the status check. Clearing `isSaving` explicitly matters: if a save set it earlier and it was never reset, the picked slot would be overwritten instead of read. I'm assuming `Social.Active` is the Play Games platform whenever the picker can appear. That seems likely, since the picker only exists there, but it's worth confirming in how the platform is activated.

Alongside this, the menu's logout button handler `UIButton_Logout` is also empty. It should sign out of Play Games when authenticated and otherwise call `GooglePlayServices.instance.SignIn()`, so the profile screen toggles correctly. I'll also check that the `GPGSIds` names I use actually exist in the generated class.

Tests should seed a signed-in user with totals just below a tier, for example 9 games and a score of 980. After a win, the tiers reached (10 games, and 500 and 1000 score) should unlock while the tiers not reached stay locked. A separate test should select a save in the picker and check that its data is loaded rather than written.